FullscreenFade.FadeToBlack and FadeFromBlack force every caller to pass a callback name, a receiver and a duration, even when they only want the plain default fade. Callers should be able to call either with no arguments and get a sensible default fade.

Right now both static methods take callWhenFinished, eventReceiver and duration with no defaults. FadeToBlack already treats an empty callback name as a request for the default behaviour. In that case it substitutes "FadeFromBlackDefaultCallback", so fading to black then fades back in by itself. The code clearly expects "nothing given" to be meaningful, but the signature still makes callers spell it out. I'll give the parameters defaults of "", null and 0f. Empty-string and zero defaults fit the IsNullOrEmpty check better than a set of overloads would. I still need to confirm how the code further down treats a null receiver and a zero duration. Probably zero means "use the default length", and FadeFrom has to accept the same empty values that FadeFromBlack passes straight through.

A test should call FadeToBlack() bare with no receiver. It should then check that the sprite reaches black and afterwards returns to clear, with the frame budgets sized for the default fade out (1 s) and fade in (0.5 s).